Calling ShowErrorPopup or ShowFTUEPopup forces every caller to pass every callback, even when it does not need one. This leads to call sites full of explicit nulls. Callers should be able to leave out the callbacks they do not need, so that simple popups can be shown with fewer arguments. Existing calls must keep working unchanged.

ShowErrorPopup currently requires a PopupStateCallbackDelegate for its button. ShowFTUEPopup requires three: one for each of its two buttons and one for the back button. Callers that only want to show a message still have to pass null by hand. The simplest fix is to give these delegate parameters a default of null. That keeps the signatures source-compatible with existing calls, so I don't need to add overloads that would duplicate the body that builds the Hashtable and pushes the state onto PopupStateMachine. Because the delegates go last in both methods, C# allows the defaults. For ShowFTUEPopup, callers can then set just the back-button handler by name.

The main edge case is whether ErrorPopupState and the FTUE popup state can cope with a null callback in their Hashtable. Today a null can already be passed explicitly, so that path probably works, but I still need to check the state classes before relying on it. A test should show each popup with no callbacks, press its buttons and the back button, and confirm nothing throws and the popup closes.